The resolver code in Jalnora.Elderen.Resolvers imports parallel resolver namespaces from both Jalnora.Elderen.Common and Jalnora.Common.Properties. Name clashes probably make references such as TypeLoader ambiguous and fragile. Every name should resolve to one intended type, and unused imports should go.

The file imports pairs of namespaces that mirror each other, such as Jalnora.Elderen.Common.Resolvers.Valid and Jalnora.Common.Properties.Resolvers.Valid, and the same for Readonly, Resetter, Visible, InitialValue and Handlers.Default. When two namespaces hold types with the same simple name, the compiler cannot choose between them, and adding a type to either can break a reference that worked before. TypeLoader is the name I need to pin down, and it must be the one in Jalnora.Common.Properties. I'll keep the Elderen-side Valid, Readonly, Handlers and Visible imports, keep Jalnora.Common.Properties.Resolvers and Jalnora.Common, and drop the mirrored Common.Properties imports along with the Resetter, InitialValue and Handlers.Default namespaces on both sides.

I could fully qualify TypeLoader at each use, but a using alias fixes it in one place and keeps call sites short. Before I drop each import, I still need to check that nothing in the file relies on it. Other files probably import the same pairs and may need the same cleanup. The real check is that the project builds with no ambiguous-reference errors, and that TypeLoader binds to Jalnora.Common.Properties.TypeLoader.